Filtering the system event log by date may not work: event times are stored as the default date text, while the filter bounds are 'yyyy-MM-dd'. An event logged today should be found by a range ending today, and not by a range in the future.

As I understand it, classsyslog.add writes each event's time with Date.ToString. The date filter used by count builds its start and end bounds as 'yyyy-MM-dd' text. If the comparison is done on text, the stored time probably follows the device's culture format. It then sorts differently from the ISO bounds, so a date range can include or drop the wrong rows. I still need to check how the query in count actually compares the two, and whether the stored format or the comparison is the thing to change.

There is one edge case I care about. An end date of Today has no time part, but an event logged later today must still count, so the end bound has to cover the whole day. The test starts from a fresh syslog.sdf through LayDatabases and adds one entry. A range from yesterday to today must give a count of 1L, and a range from tomorrow to the day after must give 0L. Together these check both the lower and the upper bound against the real stored format.